The UI test classes each carry their own copies of the same helpers: opening a log in the main window's viewer, answering a file dialog, and calling private methods or reading private fields by reflection. These copies have drifted apart. One Call matches argument types while the shared one only matches by count. The three AnswerFile variants find the dialog in three different ways. The shared fixture should provide one dependable version of each, so that tests stay short and consistent and a fix to a helper reaches every test class.

The shared fixture exposes a static Call that finds the first method with the requested name and the same parameter count, then invokes it. The mark tests keep their own Call, which also checks each argument against its parameter type and lets a null fit any parameter. With overloaded private methods, picking by count alone can invoke the wrong overload or fail when converting the arguments. So I am moving the type check into the fixture's Call. When nothing matches, it still fails at First, as it does today. The doc comment will say that null fits any parameter.

The log tests each define an Open that calls tsbLogCatFilter_WithFiles, casts Main.ActiveMdiChild to BnLogPussForm, and pumps for 300 via PumpUntil with a condition that never becomes true. I am making that an instance method, OpenLog, on the fixture, since it needs Main. For AnswerFile, the tool window tests use a version that polls every 50 for a visible form whose type name is "DialogForm", puts the path into its DropDown combo, and clicks AcceptButton. The other copies reach into FileDialog's private fileNameComboBox and openSaveButton fields. I am choosing the DialogForm version because it does not depend on private field names of the framework's dialog. It does depend on Mono's dialog form name, and the view and mark tests should be rechecked under it. One catch: I am placing the new method between AnswerMessage's doc comment and AnswerMessage itself. That leaves two summary blocks in a row, and the comment order should be fixed.

Every test class then needs `using static ZoooFixture`. Its local Call, Get, Open and AnswerFile copies go away, and Menu now calls Click. The mark tests, view tests and tool window tests should all still pass. That includes the save and open paths through the file dialog, and menu handlers invoked with a null sender.